The on-screen keyboard's suggestion row stays empty. The engine tracks what is being typed and which words it wants suggestions for, but nothing ever looks those words up or sends results back. When suggestions are enabled, the row should fill with predictions that follow what the user types.

Today the host's per-frame loop for each session only ticks the engine with the pad state and handles close requests. The engine already exposes SuggestionQuery, which holds the current word, the previous word and a query version. It also accepts results through SetSuggestions, keyed by that version. The host is the piece that should connect the two, and it doesn't. I'll give each session its own OskPredictor and record the last query version it was asked about. I'll send a new request only when suggestions are enabled and the version changes, so the same lookup doesn't go out every frame.

Answers may come back later than the request that caused them. So I'll poll TryTake every frame and pass back the version that was answered, not the current one. That lets the engine drop stale results. Asked starts at -1 so that the first query is always sent. The language tag comes from the engine's Layout, and a null layout passes a null tag through without a check. A test should confirm that a version triggers one request, not one per frame, and that a late answer is delivered with its own version.